Several test classes drive word wins by hand, each repeating start-game, step-a-frame and register-win, and the only loop that does this is private to the game tests. The service and menu tests should win words exactly the way the game tests do, with a chosen score, so the three suites cannot drift apart.

In the service test I win two words by calling MainGameLogic.Instance.GameStart, stepping the engine once, then RegisterWin with GetWordIdForGuess and scores of 500 and 700. The menu test does the same for one word at 5000. GameTests has a private WinWords loop that does the same work but always scores 10. I will move that loop onto Host with an optional score parameter defaulting to 10, so GameTests keeps its behaviour. Every test then wins words through one path.

The service test becomes two wins at 600 each. The total stays 1200, but each win's score changes, so I still need to check that nothing after it depends on a single word's score. The shared loop also reads the word id before GameStart, while these tests read it after the frame step. A test should pin down that the score submitted to the leaderboard is unchanged.